In a ten-point tie-break the board stops announcing end changes too early. Once one side has seven or more points and leads by two, for example at 8-4, it acts as if the tie-break were already won. It skips the "エンド・チェンジです。" notice and its box, even though play goes on to ten. Players then miss the end change they are owed every six points. The notice should be held back only when the tie-break actually in play is won. Seven-point tie-breaks should behave as they do today.

In frmMain, the end-change check after a tie-break point decides whether the tie-break is over with a fixed test: `(p1 > 6) Or (p2 > 6)`, combined with a lead greater than 1. That is the win rule for a seven-point tie-break. The form already supports a longer tie-break and keeps its target in `TbreakC`, but this check ignores it. So at 8-4 in a ten-point tie-break it treats the game as won and suppresses the end-change message and box.

The smallest correct fix is to compare against `TbreakC - 1`. That keeps the existing shape: the `Or`/`And` evaluation and the `Math.Abs(p1 - p2) > 1` lead test. With a seven-point target, `TbreakC - 1` is 6, so behaviour there stays the same. It is still skipped at 7-5 and shown at 6-6 or 7-6, and I'll reword the comment to say that. I prefer this to adding a separate branch for the ten-point case, because the threshold is the only thing that differs. Other places that hard-code 6 or 7 for the tie-break probably deserve a look, but I won't change them here.

For the test, I set up a one-set, four-game match with two-up declined and play to the tie-break. I answer the tie-break boxes so that the ten-point format is chosen, checking that the third box text starts with " ７ポイント制". Then I go to 3-2 and check that the next point (3-3) raises the end-change box. Next I run to 8-3 and confirm that the point to 8-4 still raises the box and the score reads "8-4". That 8-4 check is exactly what the old rule got wrong. The end-change box text is now used three times, so I'll pull it into a constant. I'll also make `Hit` delegate to a shared confirm helper rather than repeat the begin/answer/end loop, assuming the base test class provides one with the same default-OK behaviour, which still needs checking.